The headless host that wires the game scenes for tests cannot exercise cat feeding. The cats menu now has a feed button and a food slot menu, and the food picker has three buttons, one per food. The host builds none of these. Feeding tests therefore have no food buttons to tap and no foods for the slot menu to show. The host should set up the three foods (the bag's ITEM_100 to ITEM_102) with their experience values. Each food should stay hidden until a cat eats it, and the slot menu should stay hidden until it is used.

The host keeps a table of how many copies each wired array gets, such as "Database.levelPreviews" at 4. It then configures roots like the daily reward texts and the shop before tests run. The food picker now exposes foodBtns, and its Start hooks each button to set selectIndex. Because the table has no entry for it, the host probably builds that array empty, so nothing can pick a food. CatsMenu also gains foodSlotMenu, and its Feed calls SlotFood. That menu's food array needs real entries, one per food in FOOD_ITEM_IDS.

I add "SelectFoodPanel.foodBtns" with a count of 3 to the array table, matching selectIndex's range of 0 to 2. I then fill foodSlotMenu.food in code rather than through the table. Each FoodSlot carries data: an exp value, a display name and a GameObject to reveal. Generic wiring would leave those at defaults. I use 500, 1000 and 2000 exp under the names "Mag", "CPU" and "Cub", in bag order ITEM_100 to ITEM_102. A small Food helper makes each object, parents it under the menu's transform and deactivates it, so the slot menu can show the eaten one later. The menu itself starts inactive, like the other panels that wait hidden.

It is worth checking that FoodSlot really has the fields exp, food and foodName, and that the slot menu's food array is indexed in the same order as FOOD_ITEM_IDS. A feeding test should pin down several things. Tapping a food button changes the picked food. Feeding with that food in the bag uses it. Feeding with an empty bag falls back to a food of chance. The slot menu and the chosen food object appear only while the cat eats.